When the selected text option gets replaced, for example because it was emptied, the labels still refresh using the old option, not the one that takes its place. Also, when a default option is picked as a replacement, the current option can be picked again as its own replacement. Labels should follow the option that is actually selected afterwards.

In the "Select Text Option" transaction group, the handler reads ExtApp.thisApp.SelTextOpt.SelOpt into a local before calling RefreshSelection(uidoc), then passes that local to RefreshLabels. The existing comment admits the result: when RefreshSelection swaps out the selected option, the labels follow the previous option. The simplest fix is to drop the local and read SelOpt only after RefreshSelection returns true. That way RefreshLabels gets whatever option is current at that point, and no extra state needs to be passed back out of RefreshSelection. I also update the comment so it describes the new order.

The second spot is where a replacement is chosen. It filters Opts for options whose first condition has an empty Rule and treats those as defaults. Nothing stops the option being replaced, SelOpt, from matching that filter, so it could be picked as its own replacement. I add TmpOpt != SelOpt to the filter. The check on Conditions.Count > 0 stays in place so an option with no conditions is never indexed. If SelOpt was the only default, SelList is now empty, and the existing branch for an empty list applies. That fallback probably needs a look. A test should empty the selected option while another default exists, then confirm the labels use the new option and that the replacement is a different option.